When an access token has expired, the app tries to refresh it by logging in again. If that login call itself throws, for example because the social provider token is also invalid or the network fails, the exception escapes the handler. Instead, the failure should be logged, and the code should fall through to the existing "no valid account" path rather than crashing the flow.

In both places that catch AuthorizationException, the handler currently re-acquires the account to refresh the token. The first switches on account.AccountType and calls provider logins such as LoginFacebookAsync(account.id_token). The second calls LoginAsync(). Any exception thrown by these calls leaves the catch block unhandled. The code just after the login already checks for a null account or an empty access_token and skips the retry, so a failed login has a defined outcome. Only the throwing case misses it.

I'll wrap each refresh call in try/catch(Exception) and log through Logger.LogException. On a throw, account keeps its previous value, which is the same as the behaviour for an unlisted account type described in the existing comment. The following check then decides whether to retry. I'm catching broadly rather than specific exception types because the provider APIs can probably throw various kinds. A test should make the login throw and check that the exception is logged and that no retry is attempted when the old account has no usable token.